Resource and CLR-header handling relies on unexplained magic numbers. Examples are the manifest resource type 24, manifest id 2, CLR flag bits 1 and 8, and a shift count named after a file attribute. Readers cannot tell what is meant, and mistakes are easy to make. The values should read as named, typed concepts, and behaviour must not change.

Today the manifest reader calls ResourceSerializer.ReadResource with a literal 24 as the resource type. The CLR check masks ClrHeader.Flags, a plain uint, with 1 for IL-only and 8 for strong-name signed. The dependent-assembly class returns 2 as its ManifestType. IsIntResource shifts by FILE_ATTRIBUTE_DIRECTORY, whose value probably happens to match the intended 16. That is a coincidence of numbers, not a statement of intent, so I write 16 directly.

For resources I use NativeMethods.RT_MANIFEST and RESOURCE_ID_ASSEMBLY_MANIFEST, which I assume exist or need adding there. I do not invent local constants. For flags, the PE reader already exposes CorHeader.Flags as System.Reflection.PortableExecutable.CorFlags, so I type ClrHeaderInfo.Flags as CorFlags and drop the uint cast. Defining my own enum would duplicate that. Callers then compare against CorFlags.ILOnly and CorFlags.StrongNameSigned. The existing test asserting Flags & 1 equals 1u no longer compiles. It should instead pin that a managed image has the ILOnly bit set, next to the cb of 72.